When the report handler runs under a culture whose date separator isn't "/", or whose calendar differs, the beginEvaluationDate and endEvaluationDate query values can fail to parse or give the wrong date. The same happens for other "dd/MM/yyyy" parsing across the helper models and view models. These values are always sent in day/month/year form with slashes. They should parse the same way no matter what culture the server thread is using.

The handler reads beginEvaluationDate and endEvaluationDate from the query string. It turns them into nullable DateTime values with DateTime.ParseExact and the "dd/MM/yyyy" format, passing null as the format provider. A null provider means the current thread culture is used. In a format string, "/" is the culture's date separator placeholder, not a literal slash. Under a culture that uses "." or "-" as the separator, a value like "05/03/2021" throws a FormatException. A culture with a non-Gregorian calendar could also read the day, month and year against the wrong calendar. The handler later reads CurrentUICulture, which is not the thread culture that ParseExact uses with a null provider.

The fix is to pass CultureInfo.InvariantCulture. The invariant culture has "/" as its separator and uses the Gregorian calendar. I considered escaping the slashes in the format string, but that fixes only the separator, not the calendar. It would also diverge from the many other call sites with the same pattern. The same provider swap belongs everywhere "dd/MM/yyyy" or "dd/MM/yy" is parsed with a null provider. That includes the MaxDate constant, birthday setters in view models and entities, TryParseExact calls for report ages, and a report helper in another namespace. Comments that describe the culture-dependent separator will need updating.

The empty/null check keeps yielding null, and malformed strings still throw. A test should set the thread culture to one with a different separator, such as de-DE, and confirm that "05/03/2021" parses to 5 March 2021.